The COM-exposed wrappers for TableLayoutRowStyleCollection and many other classes declare GetType and AsPointer as returning raw System.Type and System.IntPtr. They should return the library's own VallaRel wrapper types, so that COM clients get consistent wrapper objects on every wrapper.

In this wrapper, GetType hides object.GetType with DispId 18. It returns the wrapped _TableLayoutRowStyleCollection's type cast to System.Type. AsPointer, with DispId 21, returns System.IntPtr from ClrUtils.AsPointer. Those raw CLR types are what callers across COM receive, while everything else the library exposes goes through VallaRel wrappers. The same pattern appears in the Net, Data, Cryptography, CodeDom and Remoting wrappers, so I am changing all of them together to keep the exported surface uniform.

I am changing only the declared return types to VallaRel.Type and VallaRel.IntPtr and leaving the method bodies alone. That only compiles if those types accept a System.Type and a System.IntPtr implicitly, which I still need to confirm. The existing explicit (System.Type) casts also have to convert under that rule. Other wrappers and internal callers that consume these return values need checking. A test should call GetType and AsPointer through the wrapper and confirm the result is the VallaRel type and still reflects the wrapped object's type and pointer.